The elevator vendor tests cover adding and removing a KONE DOP on an access level group, but not the refusals. Nothing checks that a DOP with no floor group, or with a floor group that does not exist, is turned away before it is added. A regression there could let a KONE level row be written with no usable floor group. The test should pin both refusals and their exact messages as the operator sees them. The class summary still lists only four vendors' routes and should also mention KONE and its DOPs on access level groups.

The KONE test builds a DOP, a floor group and an access level group. It then resolves the KONE `AccessLevelGroupItemsService` from the scope as a signed-in operator and goes straight to `AddItems` with a valid `FloorGroupKey`. It asserts the returned address and the command sent on oo.kone.cmds, then removes the DOP. The service also exposes `ValidateTimeSchedules`, which probably checks each item's additional data before anything is written. The test never calls it, so the refusal path has no coverage.

I'll call `ValidateTimeSchedules` on the same service instance, before the add, with two items for the same DOP. The first has no additional data. The second has a `FloorGroupKey` set to a fresh `Guid.NewGuid()`, which cannot match any floor group. I'll assert on the ordered sequence of `ErrorMessage` values rather than a count, so a change in wording or order fails loudly. The expected messages are "12:Kiosk requires a floor group specified" and "Selected floor group is not available to '12:Kiosk'". They include the DOP's display name, so the test also pins how the DOP is named to the operator. Calling validation directly is simpler than sending bad items to `AddItems` and checking that nothing happened. I also want to know whether `AddItems` re-validates on its own, and that still needs a look in the service.

Running the refusals before the valid add keeps the rest of the test as it is. The later assertions on the single added row and the oo.kone.cmds message still hold, because validation should write nothing. No production code changes. I'll reword the test's doc comment to say a DOP must name a known floor group. I'll also update the class summary to list KONE alongside the other vendors and mention its DOPs on access level groups.